Creating a folder that exists only locally and never comes from a server is awkward today. Callers must pass null for the unique and version identifiers every time. There should be a clear way to build such a local folder with only its name, parent, delimiter, path and flags.

The Folder data class in MailClient.Storage.Data has two constructors today. One takes parentFolderId, name, delimiter, path, flags, uniqueId and versionId and chains to the full constructor with an oid of 0. The full constructor also takes the oid. A folder created locally has no server identifiers, so callers have to write null, null at the end. That hides what the code means. The new schema leaves the uniqueId and versionId columns untyped and without NOT NULL, so null values are probably stored as they are.

I'll add a five-argument overload that chains to the full constructor with an oid of 0 and null for both identifiers. That is better than default parameters on the existing overload, because it keeps its signature unchanged and documents the intent. A test should check that the new overload leaves both identifiers null and the oid at 0. Some files also use an Application Folder type, so they need to name one of the two Folder classes explicitly where both namespaces are imported.